The popup code that loads the configuration items attached to a work order hard-codes the work module's sequence (27) and the field positions for the CI and CI name columns (23 and 17). It also wraps every metadata lookup in redundant interface casts. This makes the lookup hard to read and easy to break if those numbers ever shift. It should name the module and its columns the way the rest of the code base does, with unchanged runtime behaviour.

Right now the method gets the work order module by calling GetModuleBySequence(27). It finds the Work field through WorkModuleFields.Work and then reads the CI and CI-name values using the bare integers 23 and 17. Each call also casts through NAMMETADATALib.IMModules, IMModule, IMFields and IMField, even though ApplicationContext.MetaData.Modules and a module's Fields probably already expose those interfaces. The later CI lookup has the same cast noise but already uses the named values ModuleTables.CI and CIModuleFields.Name. So the problem is consistency and readability, not a functional defect. Anyone reading 27, 23 or 17 has to work out what they mean, and a layout change would leave these spots silently wrong.

I plan to replace 27 with PopupViewTables.CHG_WORK, and 23 and 17 with PopupViewColumnsForCHG_WORK.CI and CI_Name. I also plan to drop the casts so the calls read directly off the typed properties. Using these popup-view enums instead of ModuleTables fits better, because this module is the change/work popup view rather than a core module table. The thing I must verify is that those enum members resolve to exactly 27, 23 and 17. If any differs, the fetch would quietly pull the wrong column, so I will check the enum definitions before relying on them. The casts can only go if the property and method return types are already the interfaces. Otherwise the code won't compile, which at least fails loudly.

Nothing else in the method needs to change: the criteria strings, the monitoredFetch.Fetch calls and the ciSequence handling stay as they are. A test should confirm that, for a work order with an attached CI, the popup still returns the same CI sequence and name as before. That pins the enum values to the old numbers in practice.